The SMS payment-link creation and the Tejarat/Parsian payment-status polling each set a busy flag at the start and only clear it on the normal path at the end. If anything throws partway through, the flag stays on, and every later run returns early. Links stop being created, or statuses stop being checked, until the app restarts. Each flag should always be cleared when its run ends, however it ends.

Both routines follow the same pattern. They check a gate, set `CommonBll.IsBusyCreateLink` or `CommonBll.IsBusyCheckPaymentStatus` to true, do a long stretch of work, and reset the flag as the very last statement. That work includes building requests, calling the gateway, updating rows, and, under `debugmode`, writing the temp log with `File.WriteAllLines`. An exception in any of it skips the reset. The status poller's early `if (CommonBll.IsBusyCheckPaymentStatus) return;` then makes the lock permanent, and the link creator probably has a similar early-out. An existing comment already worries about the flag being "stuck on true", so the intent is clear.

I'll wrap everything after the flag is set in try/finally and move the reset into the finally block. I'm not catching exceptions here. Swallowing them would hide real failures from the callers, and the only goal is that the lock is released. The flag is still set only after the gateway checks, so an early return before that point never touches it. I'm leaving the indentation of the body as it is to keep the change small. A test should force an exception mid-run, for example a failing log write, and assert that the flag is false afterwards and that the next call actually runs.